The test fixtures for the Project Template Library screen each repeat the same plumbing. Every fixture creates and disposes its own screen, and each one carries private copies of the helpers that drive the project editor: finding a side's colour-bar panel, pressing Done or Cancel, and answering the paper picker and the ink changer. LibraryJobsTests is one of these fixtures. The copies have already drifted apart in names and shape. The fixtures should share one setup and one set of editor-driving helpers, so that a test reads as the user's steps and a fix to a helper reaches every fixture.

LibraryJobsTests sets up its own LibraryScreen in SetUp and disposes it in TearDown. To drive the editor it queues lambdas on m_screen.Shower.Dialogs. Each lambda casts the form to FrmProjectEditor and ends by returning Done(editor), which clicks m_btnDone and returns DialogResult.OK. The fixture has private helpers for the rest. PnlColorBarOf digs the side's PnlColorBar out of the ColorBarTabbedPanel's TabControl. ChoosePaper and ChooseInk each queue an answer and then click m_btnPaper or m_btnInks. ChooseColor selects the library and then the colour in the ColorLibraryUserControl list boxes. EditorJobsTests and PickerJobsTests hold their own versions of the same things under other names: Side, Cancel, Pick, Items. That duplication is the whole problem.

I'll move the shared setup into a LibraryScreenTest base fixture that owns m_screen, and make all three fixtures derive from it. The screen-level flows go onto LibraryScreen, because they need its Shower and its Click and Select methods: DriveEditor, Create, Edit, ChoosePaper and ChooseInks. The pure control lookups that need no screen go into a static Editor class: Side, Done, Cancel and ChooseColor. Items moves to UI. I could have put every helper in the base fixture instead. I'm not doing that because the paper and ink flows are steps taken on the screen, and the static lookups are also useful outside a fixture.

DriveEditor takes an Action<FrmProjectEditor> and returns DialogResult.None from the queued answer. The editor lambdas no longer return anything, so Editor.Done only clicks the button. Today Done returns OK, so I need to check how the shower treats the return value from a form that its own Done button closes. The form probably decides its own result there, but that needs a look before I rely on it. The Duplicate test's queued lambda becomes just m_screen.DriveEditor(Editor.Done).

ChooseInk turns into ChooseInks(side, firstWell, library, params inks). It clicks well firstWell + i for each ink and then m_btnOK. The single call in the New Job test passes one ink at well 1, so it behaves as before. ChoosePaper no longer casts to FrmPaperColorChooser. It reaches the library through the field m_colorLibraryUserControl, so that field name needs confirming against the picker form. Edit queues the drive before it selects and clicks Edit. That matches today's order in EditShowsTheStoredTemplateAndDoneWritesTheChange, where the answer has to be queued before the editor opens.

Once the helpers move, the usings for ColorBarEditor, ColorLibrary.UI and ProjectEditor.PaperColorChooser drop out of this file. PressOK, Done, PnlColorBarOf, ChoosePaper, ChooseInk and ChooseColor all go. TypeName and SelectedText stay here, since only this fixture uses them. In EditorJobsTests, Create, Edit, Side, Cancel and Items point at the shared versions. In PickerJobsTests, Pick becomes Editor.ChooseColor and Items becomes UI.Items. LibraryScreen gains the usings its new members need.

No behaviour of the product changes, so the existing tests are the check. The New Job test should still read the illuminant/observer and density labels and still store the Warm Red ink and the Coated White paper. The Edit test should still collect the same six shown values and persist the new Gray Balance and CMYK-and-2-Spot bars. The Duplicate test should still create "Perfector Copy". If any of them fails, a shared helper differs from the copy it replaced, most likely in the Done return value or the paper picker's field lookup.